In the user classification management tree, school and grade nodes are slow to appear or show wrong expansion indicators. Each node seems to be probed for children as it is displayed. Indicators should reflect children only when a node is actually expanded, so the tree stays responsive with many nodes.

In the UltraTree setup, level 0 nodes ("中学" appearance) and level 1 nodes ("年级" appearance) both set ShowExpansionIndicator to CheckOnDisplay. With that mode the control decides whether to draw the plus sign as each node is painted. If children are filled lazily, that check probably triggers work for every visible school and grade node. Switching both levels to CheckOnExpand defers the check until the user expands a node. Double-click keeps NodeDoubleClickAction.ToggleExpansion, and the appearances and selected-node colors stay the same, so only the indicator behaviour changes.

Nodes with no children now show a plus sign until they are expanded, and then it disappears. That is acceptable for this tree. I still need to check that whatever handles BeforeExpand, or loads children, still fills nodes correctly under the new timing. A test should pin down three things: expanding a school or grade node shows its children, a node with no children drops its indicator after expanding, and double-clicking still toggles expansion.